The refresh code in the group gift panel is hard to read and easy to break. Its locals have generic names: data, data2, data3, array, array2, num, text and active. One local, transform, hides the component's own transform property. It is hard to tell which table row, reward entry or slot a line refers to. That makes the panel's purchase and reward-choice handlers risky to edit. I want the buy and select branches to read clearly, with names that say what each value is. Behaviour, labels, analytics events and network calls must stay exactly the same.

The refresh method has two branches. When there are gift offers, the buy branch looks up a DataGroupGift row for the entry at curIndex in PlayerData.Instance.groupGiftList. It fills five item slots from item1 to item5, sets the price label, and wires SP_Button to purchase product 6000 plus the pack id. The select branch does the same layout from GroupGiftToSelectID. It preselects the first slot, and the OK button picks the reward array for lastSelectIndex, fires an analytics event and calls GetGroupGiftAward.

The trouble is naming. The gift row is called data, the item row is data2 in one place and data3 in another, and the reward entry is array or array2. The selected index is num and the display name is text. The slot transform is a local called transform, which shadows the inherited transform property inside a UIBasicPanel. Anyone who later adds a line meaning the panel's own transform in that loop gets the slot instead. The numbered suffixes also suggest that data2 and data3 are different kinds of things, but they are both DataItem rows for a chosen reward.

I am only renaming, with no extraction. The switch that maps a slot index to item1 through item5 appears three times, and a helper for it is tempting. But that changes structure in the same pass, and I want this step to be checkable line by line as behaviour-preserving. The names I pick are giftData, itemData, itemEntry, itemSlot, itemName, titleActive and selectedIndex. I use the same names in both branches, so the two loops read as the parallel code they are. The local called name still shadows the object's name. I leave it, since it only holds a child path.

Scoping needs a check before I reuse names. The if and else blocks are siblings, so each can declare giftData. The loop in the else branch declares itemEntry and itemData inside the for body. The OK lambda comes after the loop, so declaring the same names inside it does not clash with the loop's locals. The lambdas capture giftData the same way they captured data. The buy handler still buys the offer shown by this refresh, and the select handlers still read this.lastSelectIndex at click time. The comment in the OK handler that names num has to say selectedIndex. The other comments about the hundreds digit, the 6000 offset and the 1-based itemColor still hold as written.

The existing assumptions stay as they are. The buy branch still indexes groupGiftList directly. Slot labels still index QualityDefColor with itemColor minus one. Item type 2 still resolves names through TableAnimals, and every other type goes through TableBoards. I am not trying to harden any of these in this pass.

To verify, I would open the panel in both modes and compare against current behaviour. The title child should match the id's hundreds digit, and each slot should show the right icon, count, frame colour, rarity sprite and name. The price should be for product 6000 plus the id. In select mode, slot one should start selected. Confirming a different slot should send the same zero-based index to GetGroupGiftAward and emit the same animal or board analytics event with the item id. A compile check confirms no reused name collides.